The AI chat compacts the validation results of tool responses before handing them to the model, but even a valid project comes through as not passed. The model therefore believes validation failed and may act on that. A project that validates cleanly should come through as passed.

CompactValidation decides pass/fail by reading a "passed" property and treating anything other than JSON true as false. The validation payload the tools return probably reports its verdict under "isValid" rather than "passed". If so, the lookup never finds the property, so every validation is compacted as failed, even one with no errors. The fix is to read "isValid" instead. A missing or non-true value still counts as not passed. The compacted output keeps "passed" as its own key, and the doc comment should be updated to name the field it actually reads.

I am not inferring pass from an empty error list. The payload states its own verdict, and a list truncated to 5 errors would be a poor proxy anyway. In the authoring service, the dry-run result currently passes true as the second argument to McpResultFactory.Success and the applied saves pass false. That looks inverted and needs a separate fix so that the result's "changeApplied" really tells a preview from a write. Tests should cover two things. A valid project's cc_project_validate response, once compacted, must have validation.passed set to true. The set-project-mcp test must see changeApplied false on the preview and true after the confirmed write.